The network test that checks whether the server ticks its rooms no longer fits how the server behaves. It reads the test-only `ticked` field from a room typed as the general room, and it assumes a single update after a short sleep is enough. The test should compile and check room ticking reliably.

The test reads `room.ticked` from whatever `server.CreateRoom()` returns. That return type is probably the general room type now, not `TestRoom`, so the field is not reachable. Casting to `TestRoom` is the smallest fix. It keeps the ID assertion, which also calls `CreateRoom()` a second time, unchanged, and it does not need a test-specific accessor on the server. I still need to confirm that the server in this test really builds `TestRoom` instances, or the cast will fail at runtime.

The tick check needs more care. As the new comment says, the server's `Update` ticks its rooms only once 0.03 s have passed. Judging by how the test is being changed, the first `Update` probably sets the reference time, so a lone update after `Thread.Sleep(40)` may not measure a full interval. I will call `server.Update()` once before the sleep and once after it. The 40 ms sleep leaves margin over 0.03 s, and `Assert.True(room.ticked >= 0.03f)` then checks the elapsed time the room received.